The wireless and service tests choose an init script by scanning /etc/init.d for any file with no running process of the same name. On machines where that directory is empty, missing, or holds only active services, they fail or behave unpredictably. The tests should run reliably on any host.

Right now IdleInitScript lists /etc/init.d, keeps names of at most 15 characters, and returns the first one for which Process.GetProcessesByName finds nothing. This depends entirely on the host. If the directory is missing, GetFiles throws. If every candidate is running, First throws. Even when it works, the tests use whatever happens to be installed, so the outcome changes from machine to machine. The fix is to stop looking at the host and give the tests a script they own.

I'll turn the class into a sealed IDisposable. The constructor creates /etc/init.d and writes a minimal "#!/bin/sh" script named backendsvc, Dispose deletes it, and IdleInitScript returns that name. The name is under 15 characters and probably matches no running process, so the original filtering still holds without any scan. xUnit builds a new instance per test, so each test gets a clean setup and teardown. Writing to /etc/init.d needs suitable permissions, which is worth checking. The tests should confirm the service code finds this known script.